The SFX and music mute methods in SoundManager loop over audio sources with an oddly cased variable name, sOUND, which is hard to read and breaks normal C# naming style. Please give it a clear, conventional name without changing how muting behaves.

MuteSFX and MuteMusic each store the requested flag in sfxMuted or musicMuted. They then walk every AudioSource under sfxholder or musicholder via GetComponentsInChildren and set its mute property to that flag. The loop variable in both is named sOUND. Why it is cased that way is unclear, but it reads like a typo and doesn't match camelCase locals. Renaming it to source in both loops fixes that. Since the variable is local to each foreach, nothing outside these two methods refers to it, and no other file needs to change.

I'm keeping the change to a pure rename. I'll leave the loop structure alone, and I won't merge the two near-identical methods into a shared helper, because that would go beyond the readability fix being asked for. Behaviour stays identical: the same children are enumerated, and each one gets the same flag value. A test only needs to confirm that calling either method with true and then false still mutes and unmutes every child AudioSource under the matching holder.